Many Ebx value types repeat the FNV offset basis and prime as bare numbers in GetHashCode, written inconsistently (-2128831035, (int)2166136261, unchecked((int)2166136261)). I want every type to draw both values from one shared place, so the hashing reads the same everywhere. Hash results must not change.

In this type, GetHashCode starts from -2128831035. It then folds in definitionId, teamName and playthroughId in that order, each time multiplying by 16777619 and XORing in the field's hash, with overflow wrapping. Other Ebx types use the same pattern, but some write the basis as -2128831035 and others as (int)2166136261 or unchecked((int)2166136261). Those are the same 32-bit value, yet the differences hide that. I'll point every site at FNV1Hash.Init and FNV1Hash.Prime. I won't move to a generic combiner, because that would change the values and could break anything that relies on them.

Init has to be an int equal to -2128831035, since some sites use var and would otherwise infer the wrong type. Prime must be 16777619. Field order and the throw on a null string stay as they are. A test should compute hashes for fixed field values and check them against the literal formula.